Across the MCP tool handlers, errors are thrown with bare numeric codes like -32602 and -32003 scattered through every file. Nothing says what each number means, and a typo would silently send clients the wrong code. The codes and messages clients receive must stay exactly as they are. Each throw site should make clear whether the error is invalid parameters or a document-state conflict.

Today the view-description handler throws McpException with -32602 when more than 50 viewIds are passed. It throws with -32003 when there is no active view and no viewIds, and that case attaches a data object whose kind is NoActiveView. The same two literals recur in the view-creation, view-override and revision-cloud handlers, and probably in others I still need to check. The pattern is consistent: -32602 means the caller sent bad input, and -32003 means Revit's current state blocks the request. I want one shared set of named constants, InvalidParams and StateConflict, that every McpException site uses. I prefer that to a per-file constant, which would keep the duplication, and to new exception subclasses, which would change more call sites than this needs.

The numeric values must stay exactly -32602 and -32003. Messages and the kind data stay untouched, so clients see no difference. The null-args cast, the viewIds parsing and the fallback to the active view do not change. A test should pin the constant values. It should also check that the over-50 viewIds case and the no-active-view case still return those codes, with NoActiveView in the data for the second.